Asking for store flags while the client is offline still calls the central service first, and only afterwards does the offline state come into play. Offline, the request should be refused at once with an error result and no call to the cloud, like other offline-refused requests.

GetStoreFlags creates an empty GetStoreFlagsResult and then goes straight to Program.ServiceClient.GetStoreFlags(storeCode). Its own doc comment says the central service is called before the offline check, so the call happens even when offline and the error result wraps whatever reply came back. That is wasted traffic, and it can mean waiting on a service we already know we cannot reach. I'll put an early return at the top of the method: when Program.Offline is set, return ObjectExtension.GetErrorResult(result, null) without touching the service client. A call that fails and so turns the client offline still goes through the existing path and wraps its reply, and the doc comment needs rewording to match.

The test starts the cloud and the program, forces the client offline with Program.SetClientOffline, and then requests flags for a store code. It should check that Result is false, that StoreId is 0 (nothing was filled in), and that Program.Offline is still true. The last point matters because the refusal must not change the offline state as a side effect.